The first request of a card sync conversation fills its AID field from a parameter named hexPiccData, and the comment above it calls the value the card identifier from the PICC data. The server expects the applet AID there, so callers and maintainers are misled into passing PICC data. Both the real sync and the fake sync should make clear, through the parameter name and the comment, that the value they take is the hex-encoded applet AID.

SyncCard and FakeSyncCard each take a hex string called hexPiccData. They convert it to bytes, Base64-encode it and place it in the AID property of the first SmartcardConversationResponse. That request has no SyncPlan and no operations, which is what marks the start of a conversation. The only meaning the value has is the AID field it fills. Yet the parameter name, and the comment in SyncCard, describe it as PICC data and a card identifier. That mismatch invites a caller to hand over the wrong bytes.

My fix is a rename in both methods to hexAid, plus a rewrite of the comment so it says the first request carries the applet AID. The behaviour stays the same. The conversion chain is still ToBytes followed by Convert.ToBase64String, and the value is still assigned to AID. I am not changing the type or adding validation, because what goes wrong today is intent, not encoding. Renaming the AID property to match PICC would be the wrong way round, since the property already names what the server wants.

The methods are internal, and the rename doesn't break positional callers. Any caller that uses named arguments (hexPiccData:) will stop compiling, though, so I need to search the project for those. More importantly, I should look at what each call site actually passes. If a caller really supplies PICC data, the rename makes that visible but does not correct it.

A test should call FakeSyncCard with a known hex AID and assert that the outgoing request's AID is its Base64 encoding.